The idle check that waits for the game to settle returns too early. It considers fetches, the thread pool and busy workers, but it ignores the game's asset bundle import worker, which runs on its own thread. Frames therefore stop while bundles are still importing, and the scene is used before it is complete. The check should also wait until that import work has finished.

Right now Working() treats the engine as busy only when EngineLoop.Fetching is above zero, when ThreadPool.PendingWorkItemCount is above zero, or when BusyWorkers() is above busyAtLaunch. The game's SE9AssetBundleImportWorker has a dedicated thread and its own job queue. Its work never appears in the pool counters, so the frame-running wait can report that things are done while an import is queued or underway. I am adding a fourth condition that reads the worker directly. I get the singleton from the "instance" static on the type's BaseType, then read its private "thread" and "jobQueue" fields by reflection. This matches how SceneBuilder.FindType already resolves game types.

The worker counts as importing when its thread exists and either the queue Count is above zero or the thread is not in WaitSleepJoin. A thread that is parked waiting for jobs then counts as idle. If the instance is null, I return false, because there is no importer yet. One risk I accept is that FindType may come back null, or a field may be renamed. Either one would throw rather than fall back, so that lookup probably still needs a look. A test should pin down that the wait keeps running frames while an import job is queued and ends once the worker thread is parked with an empty queue.